The alpha fade ignores its duration: turnAlpha(from, to, time) runs at iTween's default length whatever time a caller passes, so effects fade too fast or too slow. Fades should last exactly the requested time, and setup should read one sprite's colour.

turnAlpha builds an iTween.ValueTo hash with from, to, onupdate "opd" and an ease type, but never puts its own time argument in it. iTween therefore falls back to its default duration, and every caller's requested fade length is silently dropped. Anything timed to match a fade, such as a shield or effect that should fade over its full lifetime, drifts out of step. The fix is to pass "time", time in the hash. I am keeping ValueTo with the same onupdate and ease rather than writing a manual fade, so that opd stays the single place where the value is applied.

While I am in setup, the tk2dAnimatedSprite check runs even after a UISprite was found. On an object with both components, it overwrites thcolr with the tk2d colour. I am making it else-if so the UISprite is taken first. I still need to check that opd copes with tth being unset in that case. A test should cast a timed effect twice and check that it stays visible for its full duration.